Several LINQ lambdas in the DesktopNest code name their parameter `value`, even though it is a box state or a nest window. That makes these queries harder to read at a glance. Rename the parameters so each one says what it holds, without changing behaviour.

Three lambdas use the generic name `value`. Two run over `_state.Boxes`: the `FirstOrDefault` that finds a box by id, and the `Where` that collects the boxes whose ids are in `ids` before the removal loop. The third runs over `_windows.Values` inside `ManagerShown` to work out `anyVisible`. In each case the element is a specific kind of object, so `value` hides what is being compared. It also reads like the value half of a dictionary entry, which `_windows.Values` makes even more confusing. I'll rename them to `box` and `window`, which match the element types and the names the surrounding code already uses.

Reusing `window` inside `ManagerShown` is fine. The lambda is finished before the `foreach` declares its own `window`, so their scopes don't overlap. I should still check that the compiler accepts this. Each rename is confined to its lambda, so nothing else needs to change. Behaviour stays the same, so no new test is needed beyond the existing build and runs.